The Salto interface keeps a leftover field that stores the last prefixed telephone number. Nothing needs it, and it quietly keeps an old request's number when a later one is rejected. The request's number should be handled without carrying any state between calls.

The request handling checks req.TelephoneNumber. If it does not start with a symbol character, the configured _settings.Prefix is put in front and the result is also assigned to the _telephoneNumber field. If it starts with a symbol such as '+', it is only logged and sent to the encoder as it came. The field is written in that one place. The comment even warns that it keeps its previous value on rejection, so it holds data from an earlier request. Nothing in this file reads it. Other code still needs a look to confirm it is truly unused, but since it is private that is probably the case.

I'll drop the field and the chained assignment, keeping the prefixing and the logging exactly as they are, and trim the comment so it no longer mentions the field. Behaviour for the encoder stays the same. A test should check that an accepted number gets the prefix, and that a number starting with '+' passes through unchanged and writes the debug log entry.